The lobby carousel in the host build gives no way to turn it. Its tiles carry no draggable part, and there are no arrow buttons, so a player (and the lobby tests) can only reach tiles that are already in view. The carousel should step one tile per arrow tap in either direction. Tapping a tile should feed into the carousel's snapping, so every machine can be brought to the front and chosen.

Right now the host scene builds the "Machines" carousel on the hinge and wires in its HingeJoint and TweenRotation. It sets no axis on the joint and creates no arrow controls. Each ButtonLevelLoader tile gets a BoxCollider, a lock tag and labels, but its MCDraggable stays empty, so a press never reaches the carousel. Tests that want a machine out of sight have to go around the lobby and start the level transition directly. To fix this I set the hinge axis to Vector3.up so it turns about the vertical. I make two buttons, "ArrowCW" and "ArrowCCW", each carrying a UICarouselArrowSpin tied to the carousel and its hinge, with isCounterClockWise set accordingly. Clockwise should bring the next tile to the front (s1 after s0). I also give each tile a UICarouselDraggableItem and assign it to MCDraggable, so lifting the finger snaps to the nearest stop.

UICarousel keeps its last stop rotation in a static field, so the test Play setup needs to reset it between runs. The test helper for entering a machine can then turn the carousel the shorter way before tapping. A test should confirm that one clockwise tap followed by counter-clockwise taps brings s0, s22 … s1 to the front one at a time. It should check that a locked tile answers a tap with its unlock dialog, and that s1 loads its machine.